Reading a user value whose key was never saved, or was wiped together with the save file, currently throws KeyNotFoundException. Callers have to guard every lookup. A missing key should behave like a null or empty key and simply return null. The tests should expect that.

Right now `getValue` returns null for a null or empty key but indexes `_data.dic[key]` directly, so an absent key throws. In the GameManager tests that happens in two places. One is after a fresh `UserValuesManager` loads a file that never stored "bgm". The other is after the server-side delete and `Sync`, where "name" is gone. I want one rule for all of these: no value means null. Using `TryGetValue` gives that without a separate `ContainsKey` check and a second lookup. Callers that relied on catching the exception probably need a look.

The tests should assert `Assert.Null` instead of `Assert.Throws<KeyNotFoundException>`, and the `System.Collections.Generic` import becomes unused. I'm also guarding the finalizer so it clears `_instance` only when it is still `this`. These tests create several managers, and a collected older one shouldn't null out the current instance.